ScrollList's callback properties declare delegate shapes that probably do not match how the engine invokes them. Scroll and input-check handlers are typed to receive the list itself. Handlers assigned from script should match the engine's actual call signatures so they bind and run correctly.

Today ScrollEvent is an Action<ScrollList, ListScrollDirection> and InputCheckEvent is a Func<ScrollList, ListInputDirection, bool>. SelectionChanged and SearchSelectEvent are plain Action<ScrollList>. The engine stores these handlers and calls them itself, so the declared type has to match what it passes. The sibling controls are moving the same way: ScrollGrid and SimpleList drop the control argument from their scroll and input-check delegates. So I drop the leading ScrollList parameter here and keep only the direction. InputCheckEvent keeps its bool result. SelectionChanged and SearchSelectEvent take the same delegate type ScrollGrid now uses for its selection callback, whose name, void___, is unclear.

LoopEvent stays Action<ScrollList>, and UseFocus, Items and SelectedIndex are untouched. Every caller that assigns these handlers with the old two- or three-argument lambdas needs updating, probably across menus. A test should assign each handler and confirm the engine invokes it with the expected arguments, and that InputCheckEvent's return value still reaches the engine.